When the saved guide list string is empty, LoadGuideList returns straight away. The completed-guide list from the previous account or session stays in memory, and the local guide progress is never loaded. An empty string should still clear the old state and go on to load local progress, so a fresh player starts tutorials correctly.

Right now LoadGuideList checks string.IsNullOrEmpty(guideListStr) first and returns before anything else runs. Two bad things follow from that early exit. m_completeGuideRef is never cleared, so guides completed in an earlier load (for example, a different account after relogin) still count as done. The later block that reads local progress under LocalGuideProgressName is also skipped, even though it probably has nothing to do with whether the server string is empty.

I'll clear m_completeGuideRef every time. I'll run the SplitString/AddRange step only when the string has content. Then I'll let the method fall through to the LocalGuideProgressName check as it already does. Reordering the guard this way is better than adding a second Clear before the early return, because that would still skip local progress. A test should call LoadGuideList first with a populated string and then with empty or null input. It should confirm the list is empty afterwards and that local progress still loads.